When a Python list wrapper is assigned to an extended slice of itself, such as `lst[::-2] = lst` or `lst[::2] = lst`, the generic list bindings ignore the slice. Any negative step reverses the whole list, and any other step silently succeeds without a length check. Python's behaviour is to write the items into exactly the slice positions and to raise a length-mismatch error when the slice and the source differ in size. Self-assignment should behave the same as assigning from any other sequence, across all generated list types.

Today `MpSetItems` checks whether the source object is the list itself and, if so, takes a special path. With `step<0` it calls `ReverseFromSrc(list)`. Otherwise it loops over `list.Count` and writes each item back into its own slot. Neither branch looks at `start`, `length` or `step`. Neither checks that the source length matches the slice, so the "the length of extended slice not equal to sequence length" error never fires for self-assignment. `lst[::-1] = lst` happens to come out right, but `lst[::-2] = lst` reverses the whole list instead of failing. `lst[::2] = lst` returns success even though the sizes differ.

The special case exists because enumerating a list while writing into it is unsafe. The reverse shortcut was only a partial fix for that. The cleaner approach is to snapshot the list into a new `List<T>` when the source is the list itself, and then fall through to the normal enumerate-and-assign loop. The copy is an `IEnumerable<T>` of the right type, so the enumerator is never null. Positions, the short-source check and the long-source check then all apply exactly as they do for a foreign sequence. Empty lists still work.

The same generated pattern appears in the wrappers for `IAppender`, `MessageObjectAttachmentEntity`, `Notebook` and others, so every one of them needs the same rewrite. After that, `ReverseFromSrc` may have no callers left, and I'll check before removing it. Tests should pin down four things. `lst[::-1] = lst` still reverses. `lst[::-2] = lst` and `lst[::2] = lst` on a list of more than two items raise the length error. A plain full-slice self-assignment leaves the list unchanged.